The Player has no way to start the game scene the way the menu does. It cannot hand over the menu's launch settings (map, saved game, game mode, multiplayer), so anything but the default boot cannot be run from the command line. UI label text cannot be watched frame by frame as the GUI transcript can. When the game quits, the run just ends and the scene's objects are never torn down. As a result, settings the scenes save on close are never written. I want all three: launch settings passed in, a UI label trace, and Unity-like teardown on quit.

Today Main reads a scene name, --frames, --input and --gui. It resets the FrameRunner, loads the level and steps frames. It prints the GUI transcript when it changes and reports scene switches. When FrameRunner.QuitRequested is set, it prints "-- quit" and returns 0. Nothing destroys the live objects at that point, so OnDestroy never runs. The menu's settings probably save from OnDestroy, which is why they never reach Info/Settings.txt. The game scene reads its launch settings from a PersistentGameParameters object that the menu leaves behind. The Player has no way to create one.

For the launch settings I add a --params option that takes JSON. I populate it onto a freshly created PersistentGameParameters GameObject. This happens after FrameRunner.Reset and before LoadLevel, so the boot finds it just as it would after the menu. Using Newtonsoft's PopulateObject means I don't add a flag per field. The field names (architecteMap, architectePartie, modeDeJeu, multiplayer) become the interface, which matches what the test helpers set by hand. A --ui option prints whatever Ui.Changes() returns, only when it is non-empty. This mirrors the --gui transcript so quiet frames stay quiet. For quitting, I call FrameRunner.Reset() after printing "-- quit", on the assumption that Reset destroys every object and runs OnDestroy as Unity does when it closes a scene. The Usage string has to list both new options. The start of the usage line stays unchanged, and tests check that prefix.

Tests should pin a few things. Each scene still runs for exactly the frames asked and returns 0. An unknown scene still prints usage and returns 2. Quitting from the menu writes the settings file. An unreadable Settings.txt is left untouched on that teardown. Tests that call Reset themselves should still find the state consistent after Main has already reset.